In the demand-data dialog (frmDadDem), a user can enter a return value without choosing a discharge point. That should be refused with a warning, and the dialog should stay open so the user can fix the entry. Leaving it half-filled would probably give a demand that returns water to nowhere.

The test class drives dialogs through a Dados helper. It fills fields in a lambda and presses Ok. It returns False when the dialog stays open and has to be left by Cancel, and it collects any warnings in Avisos. The nearby test checks that Aloca_ResulDem is empty after a refused case. Here I expect one row, so some earlier step in that helper or setup probably already writes a row, and a refused Ok must not add or change anything. I still need to check what row 50 is and where that existing row comes from. The validation itself belongs in frmDadDem's Ok handling: when txtLanc is nonzero and no discharge point is chosen, it should warn and keep the form open rather than save silently.

The test should pin down three things: Dados returns False, exactly one warning titled "Aviso" appears, and the Aloca_ResulDem count stays at 1. Setting txtLanc to "20" with nothing else touched covers the plain case. A zero or empty return should still be accepted without a point, and that edge needs a look in the validation too.